Calling CreateAccumulatedProperties a second time on an object adds each item's values onto the totals that are already there, so the accumulated properties come out inflated. It also throws when the object never had an item list. Repeated calls should rebuild the totals from the current items, and an object with no items should simply produce no properties.

Today CreateAccumulatedProperties creates _IFCProperties only when it is null and otherwise keeps the existing list. It then accumulates each child's values into it, so a second call doubles the totals instead of refreshing them. The IFCProperties getter builds the list lazily once and never rebuilds it, so the only way to pick up newly added items is to call CreateAccumulatedProperties again. That path is exactly the one that double-counts. The loop also iterates the backing field _Items directly, which throws when no item list was ever created or assigned.

I'll clear the existing list when it isn't null and iterate through the Items property instead of _Items. I clear rather than replace the instance because callers may hold a reference to the list, though that is probably minor. I'm assuming Items returns an empty collection when the backing field is null; that still needs a check. The doc comment on IFCProperties has to say that a repeat call now rebuilds. Tests should check that calling the method twice gives the same totals as calling it once, that items added between calls are included, and that an object with no item list gives an empty property list without throwing.